When an XML settings or drawing file has an element whose value cannot be read, the reader probably overwrites the target field, such as the G76/G77/G78 macro flags, instead of keeping its default or earlier value. A bad entry should leave the existing value alone.

The readers for USEG76MAKRO, USEG77MAKRO and USEG78MAKRO pass prmtr.G76alsMakro and its siblings as out arguments to INI_FILE_HANDLING.Xml.ReadElementWithSimpleAttribute. An out parameter must be assigned before the helper returns, so on a parse failure the helper probably writes some fallback value. That wipes out whatever the struct held, such as a default set before loading. The FILEVERSION case elsewhere resets ActFileVersion to 799 by hand after a failure, which shows callers already work around this. I am switching the parameter to ref so the helper can leave the field alone when it fails.

I could instead read into a temporary at every call site and copy it over only on success. That means a lot of repetition across the CAD, work-offset and file-header readers. So I am changing the helpers and every caller together instead: ReadElementWithSimpleAttribute, ReadElementFloatDouble, ReadElementWithAttribute and ReadPUNKT. The ref keyword needs the argument to be definitely assigned, so locals like wnp_Nr and CD_Count_after still need a look for initialization. A test should feed a malformed USEG77MAKRO element and check that the function returns false while the preset value of G77alsMakro stays unchanged.